Two problems show up when calculating sky illumination and drawing the helper lines. First, the selected faces are meant to be grouped by the solid they belong to. But the geometry is read again for each face, so faces from the same element do not land in one group. The per-solid results come out split or keyed wrongly. Second, drawing a model line fails when the line lies on a straight line through the project origin, because no sketch plane can be built for it. Faces should group by element, and such lines should draw normally.

In the loop over selectFace, each face's solid comes from getSolidForPlanarFace and is compared to solid2 with !=. That is a reference comparison. Since the geometry is rebuilt on each call, two faces of the same element almost never share a Solid instance. So a new group starts at nearly every face, and cellsAboutPlanarFace is filed under many separate solids in dictionary3. I'll keep solid2Id next to solid2, taken from getSolid_ElementIdForPlanarFace for the first face. I'll compare the current face's element id against it, and refresh both solid2 and solid2Id when the group switches. Comparing geometry by value would be fragile, while the element id is the stable identity I actually want. The final add, when num reaches num2 - 1, has to use solid2 instead of solid3. Once grouping goes by id, solid3 can be a fresh object for the same element, while solid2 is the solid that has represented the current group since it began. A test should select several faces of one element followed by faces of another, and check that dictionary3 ends up with exactly one entry per element.

For the model line, the plane normal is line.GetEndPoint(1) crossed with endPoint. That normal comes out zero when both points lie on one line through the origin, and Plane.CreateByNormalAndOrigin then can't work. In that case I'll build the normal as the line direction crossed with BasisZ. When the direction is close to vertical (|Z| not under 0.9), I'll use BasisX instead, so the cross product stays well conditioned and stays perpendicular to the line. The sketch plane then still contains the line. The non-degenerate case keeps the original normal.

The same origin-collinear test and perpendicular fallback should go into the other place that builds planes from line endpoints. Tests should cover a line through the origin, both horizontal and vertical, and check that the plane normal is non-zero and perpendicular to the line.